The trim line tool has no test that runs it through a modifier stack on an insole, so a regression in how it cuts, or in how removing it restores the insole, would go unnoticed. I want a test that places a closed loop on the insole's surface, from 30 to 200 along its length, applies the tool, and checks that the insole is cut to that outline. It should then remove the tool and check that the insole is back as it was. The existing stack tests must keep behaving exactly as they do now.

The test fixture builds a synthetic insole with a fixed grid of 9 points across and 26 along. Rows sit 10 apart in Z, which spans 0 to 250. Each row's half-width follows an oval, and Y curves up as 0.002·x². NewInsole wraps this in a WorkPiece with reference points set. ApplyAndRemove adds a modifier through a ModifierStack, runs a check on the before and after vertices, then removes the modifier and confirms the mesh is restored. Every modifier test shares that one coarse mesh.

For the trim line tool that coarse grid is not good enough. The tool extrapolates the cut edge by smoothing per vertex. With columns about 10 apart and rows 10 apart, the few vertices near the narrow heel get pulled inward and the heel folds. The result would no longer show a clean cut at the loop's extremes. I need a finer insole for this one test only, not a different insole for every test.

So I let Insole take nx and nz as parameters, defaulting to 9 and 26, and pass them through NewInsole and ApplyAndRemove. Inside Insole, the row spacing must become 250 / (nz - 1) so the insole stays 250 long at any resolution. With the default nz of 26 that gives exactly 10, so the coarse mesh is unchanged and the other tests are untouched. The width formula already depends only on z and i/(nx - 1), so it scales without change. Optional trailing parameters keep every existing call site valid. A separate fine-mesh builder would work too, but it would duplicate the oval and the reference point setup.

For the trim test I use 21 by 126. That gives rows 2 apart and columns at most 4 apart across the 80-wide oval. The loop has eight control points, symmetric in X, running from Z 30 through a widest X of 30 at Z 110 out to Z 200. That keeps it well inside the oval's edge. Each point's Y is computed on the surface as 0.002·x², and every normal points straight up. The parameters are serialised with the existing Json helper into TrimLineToolParams.

The check should pin down what a cut means. The result has fewer vertices than before. Its minimum Z rounds to 30 and its maximum Z rounds to 200, both compared at zero decimal places to allow for how the edge is resampled. Its X extent is narrower than the uncut insole's. I deliberately avoid exact vertex counts or positions, which depend on the tool's internals. ApplyAndRemove also checks restoration after the tool is removed, so that path is covered without extra code.

Edge cases to watch are the loop's tips at Z 30 and 200, where the curve turns sharply. There the smoothing is most likely to overshoot, and the zero-decimal tolerance must still hold. The finer mesh makes the test slower than the others, which is acceptable for one case. I should still confirm that the heel and metatarsal reference points set in NewInsole are not disturbed by the new resolution. Those positions are fixed coordinates, so they should not be.